The mission option test for the inbox checks that four messages are listed after opening it. It does not check that the "nothing to receive" warning stays hidden while messages are listed. The test should cover this so a regression that shows the empty-state warning over a full inbox gets caught.

After opening the inbox, the test pumps until the grid under "Pre_Pnl_Menu_message/scroll_view/grid" has exactly four children: the welcome gifts, the gold login bonus and the ticket. Then it moves on to expiring the welcome stones. Nothing in between asserts on the empty-state text, so the panel could show both the list and the warning and the test would still pass. I don't want to change the panel, only pin down its behaviour at this point, where the list is known to be non-empty.

The simplest check needs no new hooks. I collect every UILabel under "Pre_Pnl_Menu_message" and assert that none has text equal to the localized warning string, looked up through G.stringsParamHolder.Param<string>(85563u, 1). I compare against the localized value rather than a literal so the test doesn't depend on language. I look it up by that id, though whether the id really is the "nothing to receive" string still needs confirming. I check text rather than looking for a specific warning object by path, which would tie the test to the layout. One open question is whether GetComponentsInChildren skips inactive objects by default. If it does, a hidden label with the warning text is fine, because what matters is that the text isn't visible.